Playing a level picked on the level selection screen does not use that level. The game manager reads the level number from older selection screens rather than the one players use now. As a result a level can start with another level's bullet count, restore the wrong count after a video reward, and fail to unlock the next level or theme when it is completed. The saved total score also does not carry over between scenes. Every level should get its own settings and advance progress correctly, because progression is the core of the game.

Right now `GameManager` gets the current level from three unrelated places. The bullet count at start, the refill in `ContinueOnVideoReward` and the debug print in `CheckforFail` all index `bullets` with `LevelSelection.level - 1`. The completion code compares "UnlockTheme1" against `SelectLevel.levelnum`, and compares "unlockedLevels" against `LevelSelection_San.selectedLevel`. The screen players actually use is `LevelSelectionCs`. It sets `selectedLevel = indx + 1`, so the 1-based value for "Level3" is 3. The other statics are probably never written on that path and stay at defaults or stale values. That explains both the wrong bullet counts and the progress that never advances.

The fix is to read `LevelSelectionCs.selectedLevel` everywhere this class needs the level, keeping the existing `- 1` when indexing `bullets`. I could add a mirror that copies the value into the old statics, but that keeps three sources of truth alive and leaves the same trap in place. Reading "Levelclick" from PlayerPrefs is another option. I am keeping the static as the live value, and I am also having `LevelSelectionCs` save "Levelclick" so that restart paths like `lfrestart` rebuild the right scene name. `lfrestart` needs its name changed from "Level_V"+n to "Level"+n, and `LevelFailedCs` needs to read the same static. The total score is loaded with "TotalScore", but the key it is saved under is probably "totalScore". I will switch the read to that and check each writer, since PlayerPrefs keys are case-sensitive.

There are edge cases. If `selectedLevel` is 0, meaning a level scene was loaded without going through selection, `bullets[-1]` throws, so tests must set it before loading. The unlock condition uses `>=` against "unlockedLevels". Replaying an earlier level therefore does not bump the count, while finishing the newest unlocked level does. "UnlockTheme1" only advances when it equals the level just played.

A test should set the selected level, load that level and confirm that the bullet count equals `bullets[level-1]`, both at start and after a video-reward continue. It should complete the newest unlocked level and confirm that "unlockedLevels" goes up by one. It should replay an older level and confirm the count stays the same. It should also check that a saved "totalScore" shows up in `TotalScore`. Static state such as `selectedLevel` has to be reset between tests so that one test cannot leak into the next.